A guia with totals longer than 11 characters (procedures total, franchise total or US quantity) cannot be saved today, even though the warning shown says the total fields are not mandatory for sending. Such guias should still save, and the user should only be informed.

Right now the validation checks the formatted text length of cValorTotalProcedimentos, cValorTotalFranquia and cQuantidadeTotalUS against 11, so separators and currency symbols count toward the limit. When any of them is longer, it shows an information box, and its OBS says the totalizer fields are not required. It then returns false, and the caller treats the guia as not savable. The message and the outcome contradict each other, and a large but valid guia gets blocked for nothing.

I'll keep the check and the message exactly as they are and return true after the box, so the save goes on. I'll also update the comment to say so. I'd rather not drop the check entirely, because the user still needs to hear that the totals were not filled in per the TISS rule. The stored total probably also needs a look, to see how it is handled. A test should enter a single procedure value big enough to push the total past 11 characters, then assert three things: the guia is persisted, its cValorTotalProcedimentos holds the full total, and the "Os campos totalizadores não são obrigatórios" text was shown.